The e-doctor's-letter signing flow in the medical messaging module has several reliability problems. Two signing runs started close together can end up on the same exchange file name. If the signing app fails or its task throws, the "call signing app" button can stay disabled, and a faulted task is not reported to the user. Unsigned PDFs are left in the exchange folder when signing does not succeed. Signed attachments from an earlier letter can carry over when the letter is switched. Signing should be robust: unique files, a cleaned-up folder, errors reported, and the button usable again afterwards.

Today the signing task builds its exchange file base name from "eAB" plus a timestamp formatted down to ten-thousandths of a second. It writes the letter as that name plus ".pdf", starts the external signing application through a Process, waits for it to exit and returns whether the start succeeded. A continuation then reads the antecedent's Result, looks for the matching "-signed.pdf" file and hands its bytes on through signedPdfAttachments. The Process is never disposed. The outer catch shows a warning, but nothing in the lines I'm working with re-enables btnCallSigningApp, and the continuation starts by reading antecedent.Result without any fault check.

The timestamp alone is not guaranteed unique. Two runs in the same tick, or two workstations sharing an exchange folder, would overwrite each other's files. I'm appending an underscore and a GUID to the base name. I keep the "eAB" timestamp prefix so the files still sort and read naturally. The continuation reuses filePathWithoutExtension, so the "-signed.pdf" lookup follows automatically. I also need to check whether the signing app's startup parameters or any cleanup code assume the old name length or pattern.

The button is presumably disabled when signing starts, although I need to confirm where that happens. It has to be turned back on in the catch branch and right at the top of the continuation, so every path releases it. The continuation may run off the UI thread, depending on the scheduler passed in the part of the call I haven't checked. I need to verify that before touching the control there. If it isn't the UI scheduler, this needs an Invoke. If the antecedent faulted, reading Result would throw an AggregateException inside the continuation. Instead I check IsFaulted, show the same German warning the catch uses with the base exception's message, and return an empty array. Wrapping the Process in a using block releases its handle. Returning from inside the block is fine.

In the branch where signing reported failure and we return an empty array, the unsigned PDF stays behind in the exchange folder. I delete filePathWithoutExtension + ".pdf" if it exists. Whether the success path should also remove the source PDF is a separate question that needs a look. Separately, the letter property's setter only refreshes the labels. Changing the letter should also clear signedPdfAttachments so a previous letter's signed file is never sent with the new one. The constructor assigns the field directly, so it is unaffected.

Tests should cover a few cases. Two names generated in quick succession must differ. A faulted signing task must re-enable the button, show the warning and produce an empty result. A failed run must leave no unsigned PDF in the exchange folder. Setting the letter property must empty signedPdfAttachments.